The setup helper misbehaves on ordinary user machines. Creating the update scheduled task can fail or get the wrong start time when Windows uses a non-US date or time format. Trusting the certificate fails when the installer runs from another working directory, and it leaves the certificate's private key stored on the machine, which trust does not need. During uninstall, one locked file in the app-data folder stops the startup entry from being removed, and one process that cannot be killed leaves the others running. Setup and removal should finish reliably on every machine.

The scheduled-task code builds its start time by formatting DateTime.Now plus five minutes as "MM/dd/yyyy HH:mm:ss" and parsing that text back with an en-US CultureInfo. The formatting call uses the current culture. The "/" and ":" in a custom format string are placeholders for the culture's date and time separators, so on a machine whose culture uses "." or "-" the text does not match what the en-US parse expects. The parse then throws or reads the wrong values. Passing the same provider to ToString makes both directions agree. The round trip still drops fractional seconds, as the existing comment says, and I leave that alone.

The certificate code opens "BradazaCert.pfx" by a bare file name, so it resolves against the working directory. That breaks whenever the installer is launched from elsewhere. I build the path from the directory of Assembly.GetExecutingAssembly().Location. The load flags are MachineKeySet, Exportable and PersistKeySet, which leave the private key in the machine key store after the process ends. A TrustedPeople entry only needs the public certificate. So I load with EphemeralKeySet and add a new X509Certificate2 built from cert.RawData. That keeps any key material out of the store entirely, rather than just changing where it is persisted. EphemeralKeySet needs a fairly recent framework (probably 4.7.2 or later), so the project's target framework still needs a look. The empty password and the elevation requirement stay as they are.

In the uninstall path, Directory.Delete on the Ixtanix_Bradaza app-data folder runs inside the same try as the Run-key cleanup. A file still held by the running app throws there, and the Run value is never removed. I wrap only the delete in its own try with an empty catch so the registry step still runs. A missing Run key still throws inside the outer try, as the existing comment describes. The process-kill loop has the same shape: one Kill that throws, because the process has already exited or access is denied, ends the whole foreach and skips the remaining names. I put a try around each Kill and update the comment above the loop to match.

For tests, I want the start-time computation to pin down that it succeeds under a culture like de-DE and yields now plus five minutes to the second. The certificate step should work when the working directory differs from the assembly folder, and the stored entry should carry no private key. Uninstall should remove the Run value even when a file in the app-data folder is locked. Kill failures on one process should not stop the others.